The side menu opens with every category collapsed, so users must tap each header before they see any entries. Categories should start expanded. Tapping a category header should reliably toggle that same category, never a different one and never an error.

When the menu is built, each category name in catList becomes a CategoryMenu created with false, so every group starts collapsed. Passing true makes them start expanded. The items are still added in Order within each category. In HeaderSelectedCommand, the tapped header's CommandParameter is looked up in CategoryList, and that index is used to flip CategoryListAll[index].Expanded before updateList() runs. If CategoryList is not the collection the list view is actually showing, perhaps because updateList rebuilds it, IndexOf can return -1 or a mismatched position. That would throw or toggle the wrong group.

I look up the index in MenuListView.ItemsSource instead, since the tapped object comes from that bound collection. This relies on ItemsSource being an ObservableCollection<CategoryMenu> whose order matches CategoryListAll. I still need to confirm that in updateList. A -1 result would still throw, so I should check whether a guard is worth adding. A test should confirm that categories start expanded and that tapping each header toggles exactly that category, including after repeated taps.